The 2D boolean glue command has no regression test for taking its input from an inset's new faces rather than an explicit face selection. That scenario lets an inset's face cut its overlap out of the quad beneath it. Without a test, a break in that path would go unnoticed. The suite should cover it and check the resulting geometry.

The existing tests build a grid of squares, run commands and compare the face list as strings. The last one checks the crossings where a glued face meets a wall. The gap is a case where `Boolean2DCommand` is assigned another command's result. The parser now resolves an `IBoolean2DShelf` by class name to the most recent such command that has run, and `InsetCommand` is one. So I want a test that runs an inset on face 1 with amount -0.5, hands that inset to `glue.Assign(true, inset)`, and applies it.

The inset face spans 1.5 to 2.5, so it should cut a notch at (2,1.5)/(1.5,1.5)/(1.5,2) out of the first quad. The overlap should come out as its own square, (1.5,1.5) (2,1.5) (2,2) (1.5,2), and the inset's side faces should survive. I am not sure of the order of every face, so I assert the two key faces with `Contains` and pin the total at seven rather than listing the whole set.